Several test methods in the accounting and export tests carry prefixes like C70_, C71_ and C72_C73_C74_ in their names, apparently tying them to an internal item numbering. These codes mean nothing to someone reading the test output. Test names should describe only the behaviour they check, such as ledger posting writing the month's entries or the OLM export writing the employees. That way the names stay readable and remain accurate if the numbering ever changes.

Each of these test methods has a name that starts with a code prefix: C70_, C71_, C72_C73_C74_ or C76_. After the prefix comes a readable description. Examples are LedgerPostingWritesTheMonthsEntries, InfotekaExportWritesOneRecordPerEntry and OlmExportWritesTheEmployees. The prefixes add nothing for someone reading a failing test. One of them, C72_C73_C74_, squeezes three codes into a single name, which is clumsy. The descriptive part already says what is being checked, so I drop the prefix and keep the rest of each name exactly as it is.

I am only renaming. The bodies stay as they are, including the calls to KontirCeg, Mappa and PeldaAdatok and the [Fact] attributes. I am also not splitting AccountingExportsWriteTheirFiles into one test per export, even though its old name listed three codes. It checks several export files in one flow, and splitting it would change how the test works, not just what it is called.

The task does not say other files change. Other test files probably use the same prefixed style and should get the same treatment, so the naming stays consistent across the suite. I need to look for anything that refers to the old names: test filters in build scripts, documentation, or skip lists that match on the C-number strings. These tests are picked up through [Fact], so nothing calls them by name from code. After the rename, running the suite should find the same number of tests, and all of them should still pass.